In PlayerTurret, the private field that holds each rocket the turret spawns at fire time is named as if it were the prefab asset. That is misleading, because the actual prefab is RocketInstance. Readers mix the two up when they trace which object gets its damage, target and collision settings. The field should read as the live launched rocket. The turret's behaviour must stay exactly as it is.

In the fire method, PlayerTurret instantiates RocketInstance and stores the resulting GuidedRocket in a private field called rocketPrefab. It then positions that object from rocketPod, parents it to the turret, sets its local rotation, and assigns damage and target. If ignoreCollision has an enabled collider, it also tells physics to ignore collisions between that collider and the rocket's collider. Everything here acts on the spawned instance, never on the asset, so the name "rocketPrefab" invites someone to think they are editing the prefab. I'm renaming the field to launchedRocket, which matches what it holds.

I considered making it a local variable instead, because nothing in this method needs it to outlive the call. But it is a field. Other code in the class could read it later, and this class is probably not the only one involved, so narrowing its scope is a separate decision. A pure rename keeps the behaviour identical. RocketController and GunController use the same field name for their ConstantForce instances, so I'm renaming those too to keep the three consistent. The field is private, so no other class should reference it, but I'll still search for stray uses. There is no logic to test. A quick check is enough: firing still places, parents and aims the rocket with the correct damage and target.